The query that loads flat-calculation contingents for ASA project orders no longer matches the current entity model, whose order and contingent properties have been renamed. It needs to work against the model again so that, for a given set of order IDs, it still returns the same contingents: those attached to the order itself, not to a section or participation, and marked for flat calculation.

Today the method reads `db.Auftraege`, keeps orders whose `Typ` has a value and whose ID is in `orderIds`, and filters them in memory with `AufträgeManager.GetAuftragstyp`. That in-memory step is needed because the call cannot become SQL, and the resulting projects are never read afterwards. It then calls `LoadContingentsAsync` with a predicate on `ProjektID`, `BauObjektID`, `PunktID` and a `LIKE` on `MetaDataZeile`. The entity model now names these `TypID`, `AuftragID`, `AbschnittID`, `TeilnahmeID` and `Eigenschaften`, so I am mapping each old name onto its new one. The conditions stay exactly the same: null or -1 for section and participation, and the pattern "%," plus the `AsaFlachBerechnung` value plus "%". `AuftragID.Value` stays inside the expression tree, so it becomes a SQL comparison instead of throwing on null. I am writing `EF.Functions` with its full namespace, probably because `EF` would otherwise be ambiguous or its namespace is not imported here. I still need to check which.

The in-memory `GetAuftragstyp(x.Typ)` call keeps `Typ`, and I need to confirm that property still exists beside `TypID`. A test should pin down four cases. A contingent with a matching order ID, no section or participation and the flag in `Eigenschaften` is returned. One with a real section ID is excluded. One without the flag is excluded. One with a null order ID is excluded and does not throw.